The real and imaginary parts that a harmonics record decodes from its raw blob are not reliable. Both are copied from the reinterpreted double view of the buffer, not from the bytes the record was built from. They should come out exactly as stored at the data offset, with imaginary parts directly after the real ones. Any spectrum analysis built on these values depends on that.

Today the constructor wraps the incoming byte array in a BufferCast and reads Time through its DoubleBuffer. The real and imaginary getters then call Buffer.BlockCopy with _blob.DoubleBuffer as the source and OffsetToData as a byte offset. The comment says this is a byte offset into the double array. BlockCopy does count offsets in bytes, but it works out its bounds from the source array as the runtime sees it. With a reinterpreted view, the element count and element size it sees probably do not match the real blob. The copy can then reach the wrong region or fail its bounds check. What the code really means is "N * 8 bytes starting at this byte offset in the blob", so the honest source is the original byte[].

I'll keep a readonly reference to the constructor's byte array in a _bytes field and use it as the BlockCopy source for both arrays. _blob stays in place for the header fields such as Time. Holding the reference costs nothing, though changes the caller makes to the array later will show through, as they already do through _blob. The zero-component case still skips the copy. The constructor only logs a size mismatch or misaligned offset and does not stop. So if OffsetToData plus 2N*8 runs past the blob, BlockCopy now throws on the real byte bounds, which is the behaviour I want. A test should build a blob with known doubles at a given OffsetToData and check both arrays round-trip. It should also cover an offset that is not a multiple of 8, and a blob whose data ends exactly at the buffer's end.